Updating the payload of a periodic CAN/CAN FD or IIC message that is already being sent can make the sender read freed memory. The same risk appears when a periodic message is removed while its timer is firing. Removing a message also leaves its stop flag behind. Restarting the LIN header schedule right after stopping it can leave two schedule threads running at once. Periodic sending should stay correct under these updates, removals and restarts: no freed buffers read, no stale per-ID state, and only one LIN schedule thread at a time.

For frames longer than 8 bytes, the periodic send paths pin a data buffer with a GCHandle and store it in `_periodMessageDataGchandleDic`, or in `_periodIICMessageDataGchandleDic` for IIC. The stored message's `iExtraDataPtr` points into that pinned buffer. When the same ID is updated, the code frees the old handle right away and puts the new one in the dictionary. The stored message in `_periodMessageDic` or `_periodIICMessageDic` is only replaced further down. So for a short window the dictionary still holds a message that points at unpinned memory. A timer firing in that window would hand a dangling pointer to the driver. The comment in the stop path already says the timer has to be disposed before the data handle is freed, for this same reason. The update path never followed that rule.

My fix is to remember the old handle in a local `GCHandle`, starting from a default value, and free it only after the dictionary holds the new message. I check `IsAllocated` first, so short frames and first-time adds, which have no old handle, do nothing. I apply this the same way in the CAN path that takes byte arguments, the path that takes a data string, and the IIC path. I could pin the new buffer into the existing handle instead by setting its `Target`, but deferring the free is the simplest correct order.

Removal has a related problem. After disposing the timer, the stop path drops the entry from `_periodMessageDic`, `_periodMessageTimerDic` and `_periodLinMessageDic` without any lock. A callback already in flight, or code that enumerates the dictionary, can see it half-removed. I want to do those removals inside `lock (_periodMessageDic)`, and the plain `Add` calls as well. That assumes the timer callback and the other readers lock on the same object, which probably holds but still needs checking. The update branch that overwrites an existing entry may already be locked and should be checked too. The removal also never cleared `_periodMessageStopFlagDic`. A stale stop flag can make the next start with the same ID look already stopped, so I remove it in the same locked block.

For LIN, `StartLinHeaderSchedule` sets `RunFlag = true` straight away. If a stop has just cleared `RunFlag` but the old worker in `Threads` has not yet seen it and exited, setting the flag back to true can keep the old loop running while a new thread starts. Joining `Threads` when `RunFlag` is false and a thread exists makes the restart wait for the old one. When `RunFlag` is already true, I skip the join, because that thread will never end.

Edge cases I am watching: an ID whose first send uses a short frame and a later one uses a long frame, where no old handle exists; the reverse, where the old handle stays in the dictionary and is not freed by these paths, which is worth a look; and the join blocking if the LIN thread is stuck inside a driver call. I also need to be sure that nothing else touches `_periodMessageStopFlagDic` for that ID after the lock is released.

Tests should cover the following. Repeatedly update a running long CAN FD periodic message and check the sent payloads are always either the old bytes or the new bytes, with no corrupted frames. Do the same for IIC. Start, stop and start the same ID again and confirm it transmits. Call stop and then start on the LIN schedule many times in a row and confirm that only one schedule thread is ever alive.